Electronic payroll documents for DIAN are built without checking two things DIAN rejects. First, the employee's identification number is not checked: it can be empty or contain symbols, even though third-party identifications are already held to "required, letters, digits and spaces only". Second, a contract paid in a reporting month can have an entry or retirement date outside that month. Both problems should be caught in our own validation, with clear errors, before the document is sent, so that DIAN does not reject it later.

The helpers in this class currently only map tag codes to integers. Nothing here checks the employee identification on the contract, `Merlin_Contratos.StrNitUsuario`, or the contract dates for the month being reported. The identification goes to DIAN the same way a third party's does. So it should follow the same rules that `TerceroFuncs.IdentificationData` applies: it is required, and it may contain only letters, digits and spaces. I will reuse the existing `Errors.VALIDATING_Ter_IdentificacionRequerida` and `VALIDATING_Ter_IdentificacionCaracteresEspeciales` messages through `EstadoValidar.HandleError` rather than add new ones. The regex runs against `nit ?? string.Empty`, so a null value raises only the "required" error and does not throw. Leading and trailing spaces pass the pattern, which matches the third-party rule.

For the dates, I build the month window from `anio`/`mes`: the first day, and the last day as the first day plus one month minus one day. I then load the paid contracts through `NominaFuncs.GetContratosPeriodoReporteAsync` using the `yyyyMM` key. I compare with `.Date` so that time parts do not push a boundary date out of range. A contract is valid if it started on or before the last day and has either no retirement date or one on or after the first day. Both boundaries are inclusive. The method returns a bool so the caller can decide which error to raise. That caller, and the places that call the identification check, still need to be wired up. I also need to check the exact shape of the `GetContratosPeriodoReporteAsync` period string.

Tests should cover these cases: null, blank and symbol-containing identifications, each raising the right error; entry on the last day of the month; retirement on the first day of the month; retirement the day before the month starts; entry the day after the month ends; and a month with no contracts, which should return true.